The access error diagnosis logic reaches the running application through an extra wrapper interface and a second, internal constructor that exist only so tests can slip in a substitute. Similar seams sit in the mobile volume states and the report sender. Maintainers want this indirection gone so each class talks to the application object directly again.

Today the public constructor of AccessErrorDiagnosisLogic casts System.Windows.Application.Current to ITAHMAppModelMain. It wraps the result through AccessErrorDiagnosisAppModel.Create and then chains to an internal constructor that takes an IAccessErrorDiagnosisAppModel. That constructor stores the wrapper in _lorravexAppModelMain and asks it for GetMInfraISClientInfoMain. I am folding the two constructors back into one. The field will be typed as ITAHMAppModelMain and filled straight from the cast. The wrapper only forwarded that call, so ITAHMAppModelMain probably offers GetMInfraISClientInfoMain itself. I still want to check every other use of _lorravexAppModelMain in the file against that interface. Behaviour for a host that is not an ITAHMAppModelMain stays as it is: the field is null, _misMain stays null, and the existing comment still describes what follows.

The same kind of rollback applies in the mobile volume states, which lose the adapter, AppModel and BaseDirOverride. It also applies in the report sender, whose Func-based Start overload goes away. The wrapper interface, its Create factory and any tests that call the internal constructor will probably have to be deleted or rewritten. I need to confirm nothing else references them. Whatever test remains should show that a default-constructed instance still picks up the current application.